The distance unit enum member for meters is being renamed from the singular `DistanceUnit.Meter` to the plural `DistanceUnit.Meters`. The Arc 1950 UTM zone 34S, 35S and 36S definitions still use the old name, as do many other projected coordinate system definitions. They need to use the new name so the library builds and stays consistent. No false easting, false northing or other parameter may change.

Each Arc 1950 definition builds a `TransverseMercator` with a central meridian of 21, 27 or 33. It uses a false easting of 500000 and a false northing of 10000000, both in `DistanceUnit.Meter`, a scale factor of 0.9996, and ellipsoid 7013. Once the enum member becomes `Meters`, every reference to `Meter` breaks the build. So this is a mechanical rename across all the coordinate system definitions. That covers the Transverse Mercator, Lambert Conformal Conic and Stereographic ones, including the one-line Garoua entry. I could keep an obsolete `Meter` alias next to `Meters` to soften the break. But that leaves two names for one unit, and I don't want that ambiguity in a unit enum. I would rather update every call site now.

The numeric values stay exactly as they are, decimal forms like 500000.0 included. A slip there would quietly move grid origins. I still need to look for any remaining `DistanceUnit.Meter` elsewhere, such as conversions, parsing or tests, and update those too. A test should build one of these systems, for example UTM zone 35S, and check that its false easting and northing come back as 500000 and 10000000 meters. That confirms the renamed member still maps to the meter unit the conversion code expects.